The view-message handler switches on tag constants whose names do not match the union cases they stand for. For example, the branch that opens the hamburger menu is labelled VMGoBack, and the pop-to-root branch is labelled VMCloseAsNavPop. This makes the dispatch code misleading and easy to break. The tags should carry exactly the case names the F# type uses, so that every switch reads the way it behaves.

In the handler, the switch over ViewMessage.Tags uses labels that have drifted from the cases they match. VMCloseAsNavPop runs PopToRoot, VMGoBack calls ShowHMenu, VMCloseAsHMenu calls CloseHMenu, and VMHideCoachMark closes the coach mark. The behaviour is presumably right, but anyone reading or adding a branch has to know the mapping by heart. I want a nested static Tags class on ViewMessage that names every case exactly as F# does, from VMNone through VMCloseCoachMark, as int constants from 0 to 31. Constants, rather than an enum or string matching, can go straight into a C# switch on Tag without casts.

The values have to follow the declaration order of the F# cases, because Tag is the case's position. So I'll check the number order against the union definition, especially around VMShowAsNavPush2, VMShowAsPopup2 and the overwrap cases, where a slip would send a message to the wrong branch without any error. After that, the handler's case labels change to VMPopToRoot, VMShowHamburgerMenu, VMCloseHamburgerMenu and VMCloseCoachMark. Other callers that still use the old names probably need the same rename, and the build will point them out. A test should build each case and check that its Tag equals the matching constant, so the numbers can't drift from the union again.